The shared test world can start a race and let the bike ride, but it cannot end one. Its level has no finish line, the firework effects have nothing to play, and the finished and failed screens have no behaviour behind them. So nothing checks what happens when a player completes a level: the star rating, the saved best time, the gold and experience reward, unlocking the next level, daily mission progress, or a finish that counts as a failure because the level's task was not met. The test world should be able to reach and verify all of these outcomes.

The level prefab built in the fixture has only "scene1-start" at the origin, "scene2-end" at z 400 and an empty "RecordPoints". Nothing in it reacts when the bike arrives. The FireWorkManager is created under the scene manager but its fireworks array is never filled. The GUI's finishInterface and failedInterface exist as bare objects, unlike playInterface, which gets its PlayUI, a sceneManager and Fill. A race in the tests therefore has no ending, and the code that runs at the finish cannot be reached.

I am adding a "Destination" child to the level with a trigger BoxCollider and the Destination component, placed at z 390 so it sits before the scene end. Driving the bike there under simulated physics and hoping the trigger fires would be slow and fragile. Calling the GUI's finish path directly would skip whatever Destination does itself; the first test expects the game status to become FINISHED and the bike's enableControl to go false. So the CrossFinishLine helper sends OnTriggerEnter to the Destination, with the collider of the bike's "MotoBody", which is the real entry point and needs no physics.

The finish presumably plays fireworks. I give the manager five named objects and register each one under "fireworks/" plus its name, because the effect probably loads them through Resources. Finished gets the sceneManager, Fill, and three UISprite stars named Star1 to Star3. The stars start inactive so a test can count how many the screen lights up. Failed gets Fill and the PlaySceneAdZone key. I activate both screens during setup so their components initialise. The failure test needs the finished screen hidden afterwards, so something, probably the GUI controller, has to hide these screens until they are needed. That still needs a look if the tests disagree.

The edge cases that matter are these. A level whose task is not met must show the failed screen, keep the finished screen hidden, and leave the next level locked at -1 stars. A slow run must show fewer stars on screen but must not overwrite a stored 3-star, 20000 result. The fast-run case touches the most state. The next level goes from -1 to 0 stars, gold rises by 100, experience rolls over into a level-up, power is refilled to GameConfig.MaxPower, and both FinishAnyLevel and FinishLevelWithoutCrash are counted once.

The tests should pin down all of this, plus a recorded lvTime close to the elapsed 30 seconds and all three stars lit a few seconds after the screen appears. The first test must finish without logged errors, which also shows the firework and star setup is complete enough.